Reinforcing a guardian after a Limit Crystal break, with materials chosen beforehand, has no coverage for one case. In that case the player opens one of the chosen material dolls from the grid with a long press and marks it favourite, then goes back and reinforces. The favourite doll must drop out of the material selection. The reinforcement should spend only the remaining material, and the favourite must survive in the player's collection with its favourite flag set. Without this, a regression could consume a card the player deliberately protected.

The existing test file drives full game runs from scripted taps and checks the server calls and the user's cards afterwards. Nearby tests cover reinforcing Ash with materials and evolving him. None covers a material selection surviving a Limit Crystal break. None covers a material that becomes favourite through its own detail scene while it is still selected. I want a scenario test that fixes the expected behaviour in that state. The protected card must not be spent, even though it was chosen before it was protected.

The script opens reinforcement and sorts with Sort_9 so the grid order is stable. It picks Ash as Card_0 and, per the comment, the materials are 102 103 104 120 120. It then selects Card_3 and Card_4, the two 120 dolls. The item tab and the right button with a touch perform the limit break. Next comes OnPressCard on grid/Card_1, which should open MenuGuardianDetail. I assert that scene appears after the press, so a plain tap cannot silently take its place. The test marks that doll favourite, goes back, switches to the material tab and confirms the reinforcement.

Grid/Card_1 is presumably one of the selected 120 dolls in the material grid, but I should confirm that index against the grid layout. The server call sequence among card/ and composite/ calls must be exactly card/limitBreakItem, card/updateFavorite, composite/levelUp. That proves the favourite change reached the server before the level-up, and that no extra composite call happened. Finally, exactly one card with MstCardId 120 must remain, and it must be favourite. That proves the other 120 doll was consumed alone. If the selection is not cleaned, the test fails on the card count or on the favourite flag.